When a hosted payment result comes back, several fields do not reach the document's session record. These are the surcharge, convenience fee, gateway id, card type, card name and, for approved payments, the payment status. The stored record therefore lacks those details, and an approved payment does not show as paid by the payment source. Every one of these values should be saved under its proper field name, so that downstream reporting and the invoice workflow see complete, correct payment data.

The code that handles the payment result builds a list of name/value pairs to write back to the session. DateCompleted and Amountpaid are keyed correctly. Surcharge, Conveniencefee, Gateid, CardType and CardName, though, each carry a trailing space inside the key string, as does PaymentStatus in the approved branch (where approved, lowercased, equals "y" or "b"). A key such as "Surcharge " does not match the field "Surcharge", so those values are probably dropped or stored under a name nothing reads. That would explain the missing card details, and why PaymentStatus never becomes PaidByPaySource even though SessionIdStatus is set to Paid right beside it.

The fix is to remove the trailing spaces so the keys match the field names exactly. I could trim every key at the point where the fields are sent, but that would hide the typo and loosen the contract for all other callers. Correcting the literals is smaller and explicit. I should search the rest of the file and project for other keys with stray whitespace, and check whether anything reading those fields already copes with the misspelled names. A test should process an approved result and a declined one, then assert that all six fields arrive under their exact names. It should also assert that PaymentStatus is set only when approved is "y" or "b", whatever the case.